The freeze-ray icicle visual has misleading names. Its doc comments call the object "the mono" instead of the icicle. A local that holds a width scale factor is named like a length. The variable that drives the brief white flash after detaching is named "cold". Readers of this combo code get confused about what each value means. The names and comments should say what the code actually does, with no change in behaviour.

In this icicle visual, Set places the sprite at the body's center and turns it to the body's rotation plus 180 degrees. It then scales x by span × 1.35 × width / 0.25, and that value is stored in a local called `len`. It is really a horizontal scale, so I'll rename it `widthScale`. In Update, once detachAge is non-negative, it counts up. The colour lerps from an over-bright 1.3 white back to plain white over 0.25 seconds, and the factor is called `cold`. It is a fading flash, so `flash` fits. The summaries on Set and Detached talk about "the mono", which probably leaks a name from elsewhere. They should say "icicle".

This is the same naming cleanup going through the other freeze-ray and ice files. The drill dig visual uses `heat` for ice thickness, IceArt uses `S`, `am` and `w`, and the slab uses `dripTimer` and `heat`. Renaming only locals and comments is the right scope. Renaming the public `Set` or `Detached` would touch callers for no gain. The serialized field `width` stays as it is, so nothing in the inspector or in saved data changes. The edge case is simply to leave every expression untouched: same constants, the same 0.25 divisor and the same clamp. Nothing new needs testing. A quick check that the file compiles is enough, plus a visual look that a detached icicle still flashes and scales as it did before.